The test helper that builds a card-rule controller always restarts battle 1 through SetBtlStartData, even when a battle of it is already running. Tests that need a controller mid-battle lose that battle's state. The helper should keep a running battle 1 and only set it up otherwise.

NewCtrl in CardRuleTests writes a BattleTable master row with selfId 1 and the requested SPECIAL_RULES bits. It then calls gdUserData.Battle.SetBtlStartData(PvE, 1, 0, null) every time, the way the depart does from the home view, and returns a new CC. A test that is already in battle 1 and wants a controller with different rules gets its battle reset by this call. The reset probably clears whatever in-battle state the test arranged.

I guard the start call with gdUserData.Battle.BattleId != 1, so it runs only when battle 1 isn't current. The master row is still updated on every call, so the rules still take effect for an ongoing battle. I am assuming CC reads the rules from the master row when it is constructed; that needs a check. I'll also reword the summary to describe the new behaviour. A test should build a controller twice within one battle and check that the battle's state survives the second call.